When the raft and the part are printed in the same material, the extruder stays at the first-layer temperature for the whole print instead of dropping to the normal layer temperature after the first part layer. With a material whose raft and first-layer temperature is 260 and whose layer temperature is 250, everything above the raft prints too hot. After the first layer above the raft, the build should switch to the material's layer temperature, just as it does in other raft setups.

In the layer post-processing, the block that handles the first layer above the raft branches two ways. The first branch inserts lines at layerStartNode and then, if the part material's PartMaterialLayerThicknessProfile temperature differs from firstLayerTemp, calls RevertFirstLayerTemperature at layerEndNode. The else branch, commented "do fans instead", only adds M106 when PartFanOn is set and never reverts the temperature. The same-material raft case probably takes the else path, so it never gets the closing M104 back to the layer temperature. The revert has nothing to do with which branch runs. It depends only on whether the layer temperature differs from firstLayerTemp. So I'll move that check out of the if/else so it runs after either branch. I don't want to copy it into the else branch, because then the two copies could drift apart. When the two temperatures are equal, the condition still skips the revert, so nothing is added needlessly.

For the test I'll derive a material from "ABS white" and set its 0.25 layer-thickness temperature to 250, leaving its raft and first-layer temperatures at 260. Then I'll build a small box with raft and part in that material, run the processor, and look at the lines from the Z1.250 layer up to the Z1.500 layer. The only M104 there should be "M104 S250 P1". That check catches a missing revert and also any extra M104 commands.